The booking form's fields still carry meaningless hash-style names, such as the one holding the booking being modified. This makes the modify and amendment logic hard to follow and easy to get wrong. Give these fields descriptive names without changing any behaviour.

The condition near the top of this method decides whether the agent-selection block runs. It is true for a NEW transaction, or for a Modify whose booking has BTM_BookingTypeID equal to 1. The field holding the booking being modified has an unclear name, c048866b9fcb3b987d77092b571a558e2, and the same field is read in the fare-change checks, the prepaid-branch amendment filter and the key-press handling. I'm renaming it to modifyBookingData because that is what it holds. Adding a comment or a local alias would leave the other references unclear.

Because ITSBooking is a partial class, the field is probably declared once and referenced across several files. Every use has to move together or the build breaks, and the same holds for selectedRouteTimeId, dtRouteTimeCountSaved, pnlSeatsMulti and suppressAutoTab. The check itself, including the int cast and the comparison to 1, stays exactly as it is. The test is that the project compiles and that NEW and Modify bookings choose agents as before.